When the bottom tab's load fails, or ends at the login prompt, later activations of the tab do not retry. The query key is still recorded, so the tab stays stuck on the error or login state until the orientation, language or region changes, or the user refreshes by hand. The next activation should reload instead.

After the reset fetch through FetchAlignedPagesAsync, the reload calls RememberLoadedQueryKey whenever the token was not cancelled. That includes the cases where the fetch failed or was unauthorized. The old comment already admits that OnActivated then skips later activations until the key changes, while RefreshCommand still reloads. That is the bug. A failure gets treated as a loaded state for that orientation, language and region code.

I'll branch on ShowLoadFailed or ShowLoginPrompt. In those cases I'll clear _loadedOrientation, _loadedLanguage and _loadedRegionCode instead of recording them. The comparison in OnActivated should then no longer match, though I still need to confirm that empty strings can't equal a real key. I'd rather do this than change OnActivated, because the other rules stay as they are: cancelled reloads still record nothing, and _hasCompletedLoad is still set either way. A test should check that activating again after a failed or unauthorized load triggers a new fetch. It should also check that activating after a successful load still skips.